The point-game (Cards B) test checks only part of what the table shows as a result. It confirms that the own seat's win shows the six god's image and not image 0. It never checks that no seat or 3D place shows a result while the hand is being dealt and played. It also never checks that the house's seat and the empty places stay blank when the own seat wins. A stale or misplaced win display would pass unnoticed. The test should pin the exact result display on every seat and place, from the deal through the result.

Today the point test waits for the KEY_GAME5_MOVEHISTORY_WIN move-history line, then polls the own seat's mPlayerResult/mWinTextImg. It passes once image 4 exists and image 0 does not. Everything else under that result is unchecked: the particle, the win text object, the special win text, the light background and images 1 to 3. Nothing at all is checked on the house's seat (PlayerInfo_0) or on the seven 3D places' m_SpecialForHisResult. So a result left over from an earlier round, or one shown on the wrong chair, would pass this test.

I want one helper that reports what a result node shows. It checks a fixed list of children under a path: mWinParticale, mWinTextGameObject, mSpecialWinTextGo, mLightBgGo and mWinTextImg/0 through 4. It joins the names that Harness.Find locates, in list order. Because the order is fixed, I can compare the result to an exact string and not just test for presence. The 2D seat's mPlayerResult and the 3D place's m_SpecialForHisResult appear to share these child names, so one helper covers both kinds of path. That needs a quick look in the prefab. A per-node assertion for each image would be longer and would still miss the other elements.

The test then checks the display at two points. Right after the tiles are dealt, the own seat, the house's seat and all seven places (empty ones too) must together show nothing, so the concatenated string must be empty. At the result, I wait until the own seat shows exactly the full six-god set, ending in mWinTextImg/4 alone among the images. After that the house and every place must still be empty. The paths for the own seat and the house are built once, right after the deal, and reused later in the test.

There are edge cases. The particle or light background might appear a frame before the images do. For that reason the check at the result stays inside RunUntil with an exact match and is not a single assertion. Once it matches, the emptiness of the others is a plain assertion. That is correct because those nodes should never have appeared. Places 0 to 6 include place 0, where the own tiles sit, and place 4, where the house's tiles sit. The rule is that the special-for-his result does not show on any place in this round.

The same gap exists in the Cards A test, and I want to close it there too. In that test no seat's mWinTextImg should exist from the deal on. At the plain result, where the own seat shows mWinTextGameObject, the image count across both seats should still be zero. Between the two tests, the special-hand image is pinned both where it should appear and where it should not.